The EEL validators in EelCheck are named ValidateDslwRecordV5, ValidateRecordV6 and ValidateEelRecord. The DUA and ALG checks use the same kind of descriptive names. These names hide which record each method checks, so they are hard to match against the record identifiers such as DSLW and DBFR. The methods should carry names that show the record they validate, in the same form across all checks.

Right now the entry point that validates a version 5 DSLW record is ValidateDslwRecordV5. Inside it, the nested record check is called through EelCheck.ValidateEelRecord, and a result of 9 from that call ends the check at once. The version 6 counterpart, ValidateRecordV6, says even less. ValidateEelRecord gives no hint that it handles the DBFR block. The dispatcher that switches on version calls these methods by their current names. I want each name to follow the record identifier pattern, as in eel_dslw_v5, eel_dslw_v6 and eel_dbfr, and as in dua_dbaz, dua_dsae and alg_dbna in the sibling checks. Then the name tells you which record is being validated.

This is a rename only. Signatures, the Throws attribute and the early return on 9 stay exactly as they are, so behaviour does not change. Every call site has to be updated together: the version dispatcher, the v6 method's call to the DBFR check, and the DUA callers. Other callers may exist and still need a look. A build that compiles cleanly is the main check. Existing tests that reach v5 and v6 DSLW validation should still produce the same error codes, such as 189 and 199.